Modules raise in-program events through their notifyCommonEvent helpers, but the notification manager has nothing for them to forward to, so those events never reach observers. Separately, an observer callback that adds or removes observers during dispatch makes dispatch throw. Both should just work.

Right now both dispatch loops walk `receivers` directly with foreach. The comment already warns that a callback changing the list makes foreach throw. Module code does exactly that kind of thing, for example unsubscribing on receipt. I'll iterate over `receivers.ToArray()` in both loops so order is kept and edits are safe. The catch is that an observer removed mid-dispatch still gets the current note, and one added mid-dispatch waits for the next. If `receivers` turns out not to be a List, I need to check that ToArray resolves.

For the missing entry point, I'll give the manager a generic notifyCommonEvent that builds a Notification and hands it to `dispatchSocketNotification`. It sets `maction` to evt_id as a string, `mdata` to param and `bodyData` to handler. I'm reusing the socket path rather than writing a second lookup so ordering and copying behave the same. One thing to confirm: `AddSocketObserver` takes an int, so I need to check it keys observers by the same string form the note carries. A test should confirm that only the observer for that id fires, that `mdata` and `bodyData` carry the payload and caller, and that a callback which unsubscribes itself does not throw.